The error display code hides the WPF Control type behind a "UIProvider" alias. This makes DisplayError and ClearError harder to read: the reader has to look up what UIProvider means. The code should use the real Control type directly, with no change in behaviour.

Today the file imports System.Windows.Controls and then adds a using alias that maps UIProvider to System.Windows.Controls.Control. DisplayError and ClearError both test whether the element is a UIProvider, cast it to one, and use it as the key into savedBrushes. The alias is only another name for Control, so the code works. But the name implies some separate provider abstraction, which misleads anyone reading the border and error logic. Since the Controls namespace is already imported, writing Control directly needs nothing else and reads naturally.

I'll drop the alias and write Control in the type checks, the casts and the local declarations. The resolved type is the same, so the savedBrushes keys, the restore logic and the rule that only the first DisplayError saves the originals all stay as they are. I still need to check that nothing else in the file uses UIProvider, and that the existing error-display tests still pass.